In the dispatch details screen, the field that shows a dispatch's destination is held in a variable named `firstname`. It is filled from `lbaDispatchDto.destination`, so the name misleads anyone reading or changing the screen. It should be renamed to reflect what it actually holds. The screen must behave and look exactly as it does now, with the same layout view and the same value shown.

The fragment keeps a TextView field called `firstname`. `FindViews` binds it to `Resource.Id.tv_name_and_initial`, and `populateDispatchDetails` sets its text from `lbaDispatchDto.destination`. The name is probably left over from a layout originally built for a person's name. Anyone maintaining this code could reasonably assume it shows a name when it shows the destination. I am renaming the field to `destination` at its declaration, in `FindViews` and in `populateDispatchDetails`, which are the places in this file that use it. I still need to check nothing else in the file refers to it.

I could also rename the layout id `tv_name_and_initial`. That would mean touching the layout resource and possibly other screens that reuse the same layout, which is a larger change with more risk. So I am leaving the resource id alone and renaming only the C# field. The same kind of cleanup is happening elsewhere: `getDetails` becomes `bagDetails` in the bag-edit screen. Behaviour should not change at all. A check only needs to confirm that the build compiles and that the destination text still appears in the same view.